The bootstrap code reads and writes its settings through members with opaque names such as `cdn` and `cdo` on the storage object, and logs something called `cdy` on the dependencies. Nobody can tell from the call sites what these do, which makes the startup, dev-settings override and self-update logic hard to review or change safely. The same kind of names appear in the core client code that shares these types. I want the storage, dependency and model members to have names that say what they are. Behaviour, the settings file and its keys must stay exactly as they are today.

At startup the bootstrap builds a file-backed storage over settings.json. It reads "DevSettingsWebsite" through `storage.cdn`, and if that value is not blank or whitespace it replaces both `website` and `downloads`. Later it prints `dependencies.cdy`. The update path reads "LastUpdatePath". If that value starts with the temp directory and the directory exists, it deletes it and clears the key through the curried `storage.cdo`. When the latest version differs from the current one, it reads "LastUpdate" and "LastUpdateOn", which is parsed as ticks and falls back to `DateTime.MinValue`. It only downloads if the version differs from the last attempt or a day has passed. In that case it records the new values and a fresh temp directory before extracting.

The names are the problem, not the logic. It is unclear what `cdn`, `cdo`, `cdy`, `cdq` or the `ce*` fields on `CoreModel` mean. Reading the call sites, `cdn` takes a key and returns a string, so it is the settings read. `cdo` takes a key and then a value, so it is the write. The bootstrap logs `cdy`, and it is probably the device info passed into the dependencies. I'll name them after that: `ReadSetting`, `WriteSetting` and `DeviceInfo`. On the dependencies, the storage becomes `Storage` and the name generator becomes `GenerateName`. The model fields get `Peers`, `Token`, `Fs`, `KeyPair` and so on.

I could add helper methods or extension wrappers with readable names and leave the originals. That would keep two names for everything and leave the opaque ones for the next reader. Renaming at the type definitions and fixing every caller is cleaner. The calling shape stays the same: `ReadSetting.Invoke(key)`, and `WriteSetting.Invoke(key).Invoke(value)` or `InvokeFast` for the write.

Every user of these members has to move together, or the build breaks. That covers the core client's init: private key, device name generation, dev server and chunk size overrides, and the API version markers. It also covers the auto-login command builder, the key-pair update that rebuilds `CoreModel` field by field, and the transfer-request handler that uses `Path` and `Peers`. Other callers probably exist and still need a search. The `CoreModel` constructor call must keep the same positional order so no field gets swapped.

Nothing here should touch the strings used as settings keys, so the existing settings.json stays readable. I still need to check whether any serializer relies on the member names themselves. A test should confirm three things: a blank or whitespace "DevSettingsWebsite" leaves the defaults, values round-trip through read and write, and the update throttle still skips a repeated version within a day but retries once a day has passed. Apart from that, a clean build across all dependent projects is the main check.